In MenuItemState, the doc comment on the constructor that takes bounds and a highlighted flag talks about a parameter "y", but no such parameter exists. Separately, the separator flag is set with a redundant ternary. Both make the class harder to read and maintain. The comment should name the real parameter and the assignment should be written plainly.

The summary on the MenuItemState(Rectangle bounds, bool highlighted) constructor says "with y false … with y true", which leaves a reader guessing what y is. The only boolean parameter is highlighted, so I am rewording the comment to refer to it. The meaning stays the same: false gives a hidden separator, true gives a highlighted non-separator, and either way the item starts invisible.

In the constructor that takes a command, SeparatorValue is assigned ((CommandValue.Text == "-") ? true : false). That is just the comparison wrapped in a ternary, so I am assigning the comparison directly. This keeps exact behaviour, including when Text is null: the string equality still returns false. The surrounding code does check command.Text for null later, and nothing else about separator detection changes. Since behaviour is identical, no new test is strictly needed. Any existing test that checks a "-" command becomes a separator and other text does not should still pass.